The discount handling in rw.dll does not compile. The switch on a repair order's discount type uses enum names for the discount kinds, but the discount type is stored as a plain number. The build needs to work again, and each discount type must still set the same percent flags.

The loop over roStat switches on roStat[i].roList.discount.DiscountType and sets NoTaxPercent, TaxPercent or both. The case labels name cDiscount.DiscountTypeEnum members, but DiscountType is probably an int. C# does not convert an enum to int implicitly in a case label, so the switch cannot build. The enum values line up with the stored codes: NoDiscount is 0, NoTaxDiscount is 1 and TaxDiscount is 2. Another fix would be to make DiscountType itself an enum. That would touch every place that writes the field, and code 3 ("both in dollars") has no enum member. So I keep the field an int and cast each label with (int).

Code 3 matches none of these cases. What happens to it depends on the rest of the switch, and that still needs a look. A test should confirm three results. Code 0 sets both flags, code 1 sets only NoTaxPercent, and code 2 sets only TaxPercent.